Two problems show up when an iPod's details are loaded. First, if reading the device info or music throws on the background thread, the loading dialog never closes, and the exception is left uncaught on that thread. Second, on iOS the music total includes ringtones, which are also counted on their own, so their size is counted twice. A failed read should still close the loader and show what was read before the failure. Ringtones should count only once.

The refresh thread calls ipod.RefreshDeviceInfo, RefreshMusic and EndSync with nothing around them. The dispatcher call after them, which sets SizePanel visible and closes the loading tips, only runs if all three return. One exception leaves the dialog stuck open and goes uncaught on a plain Thread, which can end the process. LoadDeviceCapacityDetail already catches its errors. I wrap the three calls in a try/catch and let the dispatcher block run in every case. The panels then show whatever state the ipod object reached before the failure. Because nothing is rethrown and EndSync may be skipped on failure, I should check later whether a failed refresh leaves a sync session open.

In the size calculation, music excludes podcasts, audiobooks and video but not ringtones. The iOS branch sums ringtones into RingTonesSize. I could add a MediaType.Ringtone filter to the music query. But the ringtone sum only exists on the iOS path, and I want non-iOS results to stay as they are, so I subtract RingTonesSize from MusicTotalSize right after that sum. This depends on the music query counting each ringtone in full, so the subtraction cannot go below zero; that assumption needs a check. A test should confirm that on iOS music plus ringtones equals the sum of both kinds of tracks, and that a refresh that throws still hides the loading tips.